Label printing from the shipment list always starts on the first of the four labels on a sheet. When a sheet was partly used before, the remaining labels are wasted, or the print lands on spots that are already gone. Before printing, the user should be able to say which of the sheet's four places to start at, with those earlier places left blank. Only the real shipments should get a print date. The user should also be able to cancel at that point, in which case nothing is printed and no print dates are recorded.

Today both label-printing paths in the shipment list behave the same way after the "insert labels" message box. One path is reached from the print button, the other from the second print routine near "Print selected records". Each builds a crNaljepnicePaketa4 report and hands it ds directly. The report fills the sheet from its first label, so there is no way to skip places that were already used. Print dates are then stored for the shipments in ds.

I plan to show the existing frmRazmjestajNaPapiru dialog before the report is built. It exposes Success and Pozicija. If the user confirms, I make a copy of ds and insert Pozicija minus one empty rows at the top of Tabela. That copy becomes the report's data source. I copy instead of padding ds itself, because ds is probably what the print-date update walks afterwards. Blank rows there would be wrong or would fail. Keeping the padding on the copy leaves the date logic untouched. I put this in one helper, NaljepniceOdPozicije, that returns null on cancel, so both call sites can simply return. Position 1 adds no rows, and the loop makes that a no-op. I assume the dialog checks that the position stays within the four labels, but that still needs a look.

The tests drive forms through the Odgovori hook. Any existing test that prints labels now meets the new dialog. So IspisNaljepnica_JedanRedakPoBarkoduIDatumIspisa and ZavrsiDan_IspisujeNaljepnicePiseTrexIPamtiDatum need an answer of "1". I add a helper, NaPapiru, that writes txtPozicija and presses btnOK, or presses btnOdustani when given null.

The new test creates two shipments, one with two labels and one with one. It first cancels and asserts that no crNaljepnicePaketa4.txt is written and no EPO_DatumPrintanja is set. It then prints from position 3. The first column of the tab-separated rows in the output should be two empty values, then the first shipment twice, then the second once. Exactly two shipments should have a print date, which shows the blank rows never reach the date update.